In the live-stream scene, the menu's setting button has no working option screen behind it. I want it to open an option screen with the same controls as the home scene's, including a licence screen and a change-password screen, each of which closes cleanly. Pressing OK should then close everything, and no exceptions should be logged along the way, since the scene has no screen manager to coordinate these screens.

In the home scene, HomeOption wires the option screen's sliders, toggles, code field and licence, end-game and log-out buttons. Its OK button calls ScreenManager.OpenOptionScreen(false). The licence close button calls OpenLicense(true), and screenLicense is cleared once the scene is built. The change-password screen's fields are wired separately, inside HomeProfile. The live-stream scene has no ScreenManager, so none of that OK wiring carries over. I'll split the shared parts into helpers. OptionScreen builds the controls and returns the OptionCanvas. PasswordScreen fills in the change-password inputs and buttons. HomeOption and HomeProfile keep their scene-specific wiring and call these helpers.

For the live-stream scene, a new LiveStreamOption builds optionScreen, license and changePasswordScreen under the canvas, all inactive at first. The setting button activates the option screen and OK deactivates it. screenLicense and screenChangePW point at this scene's own screens rather than being left empty. OptionCanvas probably waits on those screens to close, so leaving them null would likely throw. The licence close button hides the licence and gives the option screen back. The test should pin down that behaviour. The licence replaces the option screen and comes back out of it. The password screen opens and closes. After OK and a short wait, neither the option screen nor the licence is showing. No exception is logged.